In ColorPicker's Thumb_Drag, the saturation/value square's 150×150 size is held in variables named ox and oy. The names don't say what they mean, which makes the clamping and the S/V math hard to read. Rename them so the code plainly states they are the square's width and height, with no change in behaviour.

Thumb_Drag reads the mouse position relative to the Thumb and clamps X and Y into 0..150. It then maps X to saturation and the inverted Y to value, scaling each to byte.MaxValue. The width and height are both stored in locals called ox and oy. Those names read like offsets or origins, so a reader has to work out that they are the extent of the picking square. I'll rename them to squareWidth and squareHeight and use those names in the clamps and in the S and V expressions.

This is purely a naming change. Both values stay 150, the formulas are the same, and the IsValueChanging guard around the S and V assignments is untouched. Nothing outside the method refers to these locals. I'm not turning them into fields or constants here, because that would widen the change beyond readability. Existing behaviour should be enough to cover it. A test, if wanted, would check that dragging to the corners gives S=0/V=255 at top-left and S=255/V=0 at bottom-right.